Two points with the same X, Y and Status currently get unrelated hash codes, because each instance draws a random one when it is created. Points that are identical in value should hash the same, so lookups in hash-based collections keyed by point content behave predictably and repeatably.

Right now the point type sets `_hashCode` in the field initializer from `Guid.NewGuid().GetHashCode()`. Every instance gets a random number, even when two instances carry identical coordinates and status. The comment gives immutability as the reason for caching a hash. That is a sound reason to compute it once, but it does not justify making it random. With a random hash, a freshly built point that equals a stored one in value can never be found in a dictionary or set that hashes by content. Hashes also differ from run to run.

I'll keep the cached readonly field so the hash is still computed only once. I'll assign it in the constructor, after X, Y and Status are set, from `Tuple.Create(x, y, status).GetHashCode()`. Computing it on every call would also work, but caching fits an immutable type and keeps the intent the comment already describes. The Equals implementation probably needs a look: equal values must hash the same, and if Equals is still reference-based then the two are inconsistent. Code elsewhere that relied on unique per-instance hashes should be checked too. A test should pin down that two points built from the same x, y and status produce the same hash, and that the hash stays stable across calls.